The tile collision code in several game objects checks for an empty map cell by comparing a tile ID against a bare magic number. Some files spell it 65535 and others 0xFFFF or 0xffff. Code that clears a destroyed block writes the same raw literal. Because nothing ties these together, a reader can't easily tell they mean the same thing, and a future change to the empty-tile value could miss a spot. I want one named meaning of "blank tile" used everywhere, with behaviour unchanged.

In this object's step-wise collision loop, each tile in `Core.TilesToCheck` is skipped when its `TileID` equals 65535, meaning nothing is there. Only non-blank tiles are looked up in `TileSet.TileList` for their `eTileSolidity`. The same test guards the neighbour checks. Going up (ty - 1) or down (ty + 1) is chosen by the sign of `CollisionStepMovement.Y`, and left (tx - 1) or right (tx + 1) by the sign of `CollisionStepMovement.X`. Each of those checks also has its own bounds test. Other movers repeat this pattern with 65535 or 0xFFFF, and the breakable-block code writes 0xffff into the map. The sentinel is really a property of the tile map, so it belongs there as a named value on `cTileMap`.

I'm replacing the literal with `cTileMap.BLANK_TILE` rather than adding a helper such as an IsBlank method. A simple substitution keeps each condition easy to compare with the other copies of this loop, which are near-duplicates in several files. It also keeps the bounds-check short-circuit order exactly as it is, so the edge rows and columns behave the same. A helper could be a later cleanup.

The constant has to equal 65535 and have a type that compares cleanly with `TileID`. I still need to check how `TileID` is declared, probably ushort, and whether the constant can be const so it costs nothing at runtime. Every other comparison against 65535 or 0xFFFF in the project, including map loading and drawing, needs a search so no copy is left behind. A test should build a small map with blank and solid tiles, including cells at the map edges. It should confirm that collision results and block destruction leave the same map and positions as before.